The game's test host still has several gaps that the gameplay tests have to work around. A pad only counts once a test attaches it by hand, when it should plug in at its first control as a real one does. The developer weapons-test panel has to be built by the test instead of coming with the level, and its buttons are pressed outside the normal "click" command. Asking to load a scene the game has no scene of should report an error and leave the current menu in place. The win screen should show the real score, including the time bonus.

Right now the tutorial test calls InputManager.AttachDevice before it holds anything when it runs with a pad, so the pad path is never tested the way a player meets it. A player plugs in a controller and presses something. I want the pad test to hold DPadRight instead of D, and to release DPadRight afterwards. The device should come in on that first control, and the dash lesson should then show the controller message and controller bar. The menu test in the other file also drops its AttachDevice call, and the level test walks Harry with DPadLeft and fires with Action1. So the host's input layer has to treat the first pad control as the plug-in.

The weapons test creates its own "weaponsTestGui" object with a WeaponsTestGui component, because no scene holds the panel. It then calls Engine.ClickGUI followed by run.Wait(0.1f). I'd rather have the arcade level carry the panel, as a developer build would, and press its buttons through the same "click" command the other tests use. That keeps one path for clicking. For that path to be trustworthy, clicking a label that doesn't exist has to fail visibly, so I'll assert that Host.Program.RunCommand("click No Such Label") returns false. Level 1 is one-player, so harryCtrlScript_2 must be null and allHarryCtrlScripts must hold a single entry. Probably the panel's "_2" buttons also need to do nothing without throwing, which run.Errors being empty at the end covers. I'll add "Pwr Freeze_1" as a second button and check freezeIsOn.

The old win check read State_GUI_showingWinEndScreen and harry.currentLevelScore of 3555 straight after the click. That is internal state, not what the player sees. Instead I'll wait for nextButton to become active, give the counting 1.5 seconds, and compare endPauseScoreText with 3555 plus currentLevelTimeLeft times timeBonusMultiplier. I'll also check totalCoinsText reads "350". A related point is the star thresholds, which the host fills with fixed 100/300/600. They should come from each level file's scoreTarget1..3 attributes so the end screen rates the score against real targets.

The credits test exercises OnClickLoadLevel. In Build, prefabs and roots are reset before the name is even checked, and an unknown name just returns false. The scene loader probably tears down the current scene around that call as well, so a bad name can leave the game in a broken state. I'll have Build hand back the work to build a scene, or null for an unknown name. That way the loader can refuse before touching anything, and the reset of prefabs and roots only happens when a real scene is built. A bool checked after the teardown can't give that order.

The test then points the button at "level_99" first. That name is outside the 1..30 arcade range, so it should be rejected. The test asserts three things: the scene is still mainMenu, mainEnterButton is still shown and MainMenuBehaviour.Instance is not null, and run.Errors holds exactly one entry, which mentions level_99. After that it switches the same button to "credits" and checks that the load goes through. The closing assertion becomes Assert.Single(run.Errors), because that one expected error stays in the list.

The things the tests must pin down are these. The pad must work with no manual attach. The panel must be present in the level and reachable by click, and an unknown click label must be refused. The win screen must show the displayed total with the time bonus, plus the coins. An unknown scene name must produce one error and leave the menu intact, while a valid load still follows.